On Mono, after confirming the menu group dialog (and likewise the menu name and sub-name dialogs), the menu setup window that opened it stays disabled and cannot be used. Closing these dialogs should return control to the calling window normally, and each reopening should start empty.

Right now the OK handler in frmMenuGroup sets frmMenuSet._cmdSave_0 and _cmdSave_1 enabled and then calls Me.Dispose() while the form is still inside ShowDialog. Mono does not re-enable the owner when a modal dialog disposes itself that way, so frmMenuSet is left disabled. frmMenuName and frmMenuSubName use the same pattern and have the same fault. I could drop the Dispose entirely, but then the default instance would keep its old contents, and the next opening should start empty.

So I'll call Me.Close() in the OK handler, which lets ShowDialog finish and release the owner. Then I'll dispose in a FormClosed handler, so the next default instance is fresh. The Cancel path probably needs a look too. A test should open the dialog, confirm it, and check that frmMenuSet is enabled again and that a second opening shows empty fields.